The books controller is hard to read and maintain. Many locals have meaningless or confusing names, such as tempp, oo, getweb, Dbcontextq, folder7 and one very long Turkish-looking identifier. Several values are computed and never used, and the same unzip folder path is built twice under two names. OpenPackage also creates its own LMS integration object just to read the access state and the LRS endpoint, when the rest of the app reads these from a shared place. Please tidy the controller so it reads clearly and follows that shared convention, with no change to user-visible behaviour.

OpenPackage works out the unzip folder as appFolder plus "\tmp\z\" and stores it in YedekFileFolder. It then copies it into unzipFileFolder and builds the same string again as foldern. It decrypts the package to temp.z, extracts it, and deletes foldern + "temp.z", which is exactly the zipFile it already holds. It loads foldern + "tincan.xml", selects an XmlNode named root that is never read, and builds the redirect from folder7. So one folder carries three names. I keep unzipFileFolder and drop the others, delete through zipFile, and load tincan.xml from unzipFileFolder. I rename folder7 to unzipFolderUrl because it is the URL form of that same folder. The strings are identical, so the redirect target should stay the same.

The one change that is not purely cosmetic is the LMS access. OpenPackage creates a new LMSIntegrationManager only to call CheckAccess() and read LRSpath. I want these to come from ServiceManager, which is probably the shared accessor other code already uses. I still need to confirm that ServiceManager exposes CheckAccess and LRSpath with the same meaning. If the old manager's constructor set state that CheckAccess depends on, the is_offline_platform flag or the lrsendpoint value could change, so I check that before relying on it. I prefer this to keeping a per-call instance because it removes the one place where this controller builds its own integration object.

The rest is renaming and removing dead values. Dbcontextq becomes accountsContext, tempp becomes newStatement, and both oo and getweb become statements. In the package-removal action, the long identifier becomes packagePathInPackages and odkdizini becomes partFolder. destPackageFile is computed but never used, so it goes. So does BookIdList in the sync action, since the loop only calls InitBook on each book. verrardel can call _verrardel on a new BooksController directly, and verskontrol can return loggedMember.versno without the temporary. None of these affect behaviour, but I check that no removed name is referenced later in its method.

In updateBook, the explicit (long?) cast on loggedMember.lms_user_id looks redundant. If LmsUserId is a nullable long and lms_user_id is a long, the comparison lifts on its own, and the sibling queries in the same method already compare without a cast. I should confirm the property types first. If lms_user_id were something else, such as an int, removing the cast would still compile through implicit widening, and the query translation should come out the same.

On edge cases: the unzip folder is shared, fixed and not per-user, and it is still reused on every call. I am not changing that. Deleting through zipFile instead of the rebuilt path is the same file, so a missing temp.z would behave as before. The ChildNodes indexing used to find the launch address stays as it is, so a malformed tincan.xml fails the same way it did. There are no null checks on unitpart and bookunit, and I am not adding any.

A test for OpenPackage should assert that the redirect URL still begins with "/Packages/", then the user id, then "//tmp/z/", then the launch path, with the query string as before. It should also check that is_offline_platform and lrsendpoint match what ServiceManager reports, and that temp.z no longer exists after the call. For the statement actions, saving then reading should return the JSON that was saved, and clearing should leave none for that user.